The pipe setup screen's unit validation still checks against the old short diameter and temperature unit names. Those unit types now use spelled-out names plus a None state. The validation should follow the new names so the screen builds and still flags invalid unit choices.

Today the property validator rejects DiameterUnit when it equals DiameterUnits.nm and rejects TemperatureUnit when it equals TemperatureUnits.K. The unit enums elsewhere in the project now use names like Millimeter, Inch, Celsius, Fahrenheit and Kelvin, and a None state for "not chosen." The primary-device validator already treats None as the refused state for both units. These comparisons therefore point at members that probably no longer exist.

For diameter I make None the refused value, matching the sibling validator, and I update the comment so it names None. For temperature the same unit stays refused under its new name, Kelvin. The comment there still says K, which still reads as the short name for that unit. I only rename; I do not add a nullable or a separate "unset" check, because None already covers that. Any other uses of the old names in the project still need a look. A test should check that a None diameter gives PipeDiameterInvalidUnitErrorMessage122 and that Millimeter and Inch pass. It should also check that Kelvin gives PipeTemperatureInvalidUnitErrorMessage72 and that Celsius passes.